The batch wash on the equipment upgrade screen opens for every player, whatever their VIP level. The game's rule is that washing all rows at once is a VIP5 privilege. A player below VIP5 who presses the batch-wash button should get the client's short floating tip, "对不起，你需要到达VIP5", and the batch-wash window should not open at all. The wash stones still have to be buyable without that window, from the sword's own wash panel. This matters because the batch wash currently hands a paid perk to every player.

Today the items test presses `OnXiLianAll` in the sword's info panel and lands in `UpgradeXiLianAllViewer(Clone)`. With no stones, that window shows "洗练石不足" as its own tip, and the server answers a wash attempt with a dialog saying the same. The test then buys stones through that window's `OnOpenXiLianAdd`, washes ten rows, keeps the third and saves it back into the info panel. At no point does anything ask about VIP level, so the window is effectively free for everyone.

The fix is a client-side gate on the button that opens the batch wash. Below VIP5 it shows the moving-up alpha tip with "对不起，你需要到达VIP5" and returns before the window is built. I put the check on the client, not the server, because the requirement is about the window never appearing. If the window opened and only a server reply refused the wash, the player would see a screen they cannot use, and the stone counter inside it would be misleading. If the server does not already refuse batch washes below VIP5, that still needs a look.

That gate removes the only way to reach the stone shop in the current flow, so the info panel needs an entry point of its own. I want `OnOpenXiLianAdd` on the info panel to open the same `EasyGoodsBuyViewer` list. The purchase behaviour should not change. Buying 100 stones costs more gold than the player has and brings up "元宝不足". Buying 10 succeeds, and the gold label drops by exactly 10. Closing the shop with `OnBack` should leave no `EasyGoodsBuyViewer(Clone)` behind.

The tricky case is the threshold. VIP5 itself must pass, so the comparison has to be "at least 5", not "more than 5". Where the VIP level comes from, the player data or the recharge record, needs checking against whatever the rest of the VIP features read. In the test, VIP is earned only through recharge, and recharge stays unpaid there. That means the full batch-wash path (ten rows, keeping one, saving) can no longer run in this scenario. I drop those assertions, and the "洗练石不足" checks go with them. The test is renamed to say it shows what the batch wash needs.

The test should pin down four things. Pressing the batch wash below VIP5 gives exactly the VIP5 tip text. `UpgradeXiLianAllViewer(Clone)` is absent afterwards. The stones can still be bought from the info panel, with the same "元宝不足" refusal for 100 and a drop of 10 in gold for the batch of 10. The shop window is gone after `OnBack`. The armour section that follows stays as it is.